Several Framework scripts, including the network message queue, call Unity's `Debug.Log`, `Debug.LogError` and `Debug.isDebugBuild` by the short name `Debug`. That short name is probably ambiguous now, or resolves to something other than `UnityEngine.Debug`, so these files no longer build cleanly. We want every such call to reach Unity's console exactly as before, with the same text and severity. The scheduling, state, thread-exit and encode/decode error messages from the network layer must keep appearing. The build must compile regardless of what else in scope is called `Debug`.

The network class logs through bare `Debug` in five places. `ScheduleMessage` logs the command name, and the debug-message branch prints State, waiting and queue counts. The communication thread logs "Exiting communication thread", and encoding or decoding failures log errors before returning false. All of these rely on `Debug` binding to `UnityEngine.Debug` through a using directive. If another `Debug` comes into scope, C# name lookup either picks the nearer one or reports an ambiguity. That other `Debug` could be `System.Diagnostics.Debug` from a using, or some type or namespace under `Framework`; I still need to look at which. Either way these calls stop meaning what they should. The same pattern sits in the GUI toggle code, the PlayGameServices setup and the Google IAB init, where `Debug.isDebugBuild` is read.

I could add a file-level alias such as `using Debug = UnityEngine.Debug;` or remove whatever using introduces the clash. An alias is easy to lose when usings are cleaned up, though, and removing a using may break other code in the file. I could also route these calls through the new tagged `Log` helper. But `Info` and `Error` prefix the message with a bracketed tag, which would change the console text, and I want this to be a pure name fix. Fully qualifying each call as `UnityEngine.Debug` is explicit and independent of usings, and I will apply it the same way in every affected file.

Nothing about behaviour should move: `Log` stays `Log` and `LogError` stays `LogError`, and every string stays the same. The check is mainly that the project compiles and that no unqualified `Debug` reference to Unity remains anywhere. A quick run should also show the scheduling line and the encode/decode error lines still reaching the console unchanged.